In the attribute picker, HasContract and HasLoanContract are listed like ordinary attributes such as Morale or U21Goals. They should be handled the same way as the player rating entries, which are marked differently, so these contract flags behave consistently wherever that marking matters.

The combo is filled with AttrbiuteItem entries built from a name and a type. A few entries, such as PlayerRating.PotentialRating and PlayerRating.ActualRating, pass a third argument of true. HasContract and HasLoanContract currently use the two-argument form, so they get whatever default that third parameter has. I still need to check AttrbiuteItem to be sure what the flag means. Since the rating entries use it, it probably marks values that are derived or that should not be edited directly. Contract presence looks like the same kind of value.

The smallest fix is to pass true for these two entries, following the existing pattern. I don't want to change the constructor default or add a separate list, because that would affect every other attribute. Nothing else in the list changes, and I still need to check the code that reads the flag. A test should confirm that both contract items carry the flag set, that the rating entries keep it, and that entries like Morale and PreferedMoves do not have it.